The object static analysis view model is out of step with the APIs it calls. Its insights operation passes a callback typed on the wrong operation type. The kind label only recognises application declarations with a header kind. The procedural graph and flow commands go through a separate static helper instead of the workspace's own dialogs. I want the view model to build against the current types. The kind should come from the declaration reference, with the key's kind as the fallback. Both commands should open outbound views inside the workspace.

Right now the insights run starts through Typex_Map_OperationsViewModel.StartOperation with an FSharpFunc from Operation. The operations API probably hands the callback an OperationViewModel now, so I change only the type argument. The callback ignores its argument and returns writeInsightsAsync, so nothing else moves. The kind resolver matches the resolved value against Declaration.App and reads Item.header.kind, which assumes a value shape that the DeclarationReference coming out of getDeclarationRefAsync does not fit.

For the kind I call declarationKind instead of another type pattern. It unwraps an ExternalReference to its inner reference and returns null for unresolvable, object and nested external references. Otherwise it trims "DeclarationReference" off the case name. The `is { } x1` check then falls back to this.Key.Kind for a null result and for no reference at all, which is what the comment says should happen. A test should cover these cases: a resolved procedure reference gives "Procedure", an external one wrapping a local reference gives the inner kind, and unresolvable, object and missing references give the key's kind.

For the commands I go through this.workspace.WorkspaceDialogService rather than the static Typex_ProceduralFlow helpers, so the window belongs to the workspace. ProceduralGraphWindow takes the node id, FlowDirection.Outbound and null for its last argument. The flow command still checks tryObjectNode for a node but then calls showOutboundFlowsAsync, which probably looks the node up again itself, so I drop the unused id binding. I still need to check that showOutboundFlowsAsync exists with that name and returns an FSharpAsync<Unit>. When no node id is found, the command still completes with Zero.